The GetBulk repetition count of 100 is hard-coded in several SNMP walk and query classes. Tuning it means editing each call site, and the copies can drift apart. All bulk requests should use one shared value that can be changed in a single place.

In this class, SNMP v1 sends a request with one non-repeater and zero max-repetitions. For v2 and later it asks for 100 repetitions. The literal 100 appears twice here: once when the initial request is built and once when the query for the next column starts. That second call passes 0 and 100 no matter which version is in use. Other walker and finder classes repeat the same literal. I am naming the value once as SnmpUtils.GET_BULK_COUNT and referring to it everywhere.

The v1 branches stay as they are, still 1 and 0, and the next-column request keeps its fixed 0 non-repeaters, so only the bulk count moves. Some comments in the related classes still say 100 and should probably mention the shared value instead. A test should check that requests built for v2 and later carry GET_BULK_COUNT as max-repetitions, and that v1 requests still carry 0.